The PvP stage-selection screen script is hard to read and review. Boolean results are wrapped in redundant "? true : false" and "? false : true" ternaries. An object is allocated and then immediately overwritten. The NPC opponent is held in two variables that alias the same value. The scroll rect component is fetched again through GetComponent even though the field already refers to it. I want this tidied so the intent of each line is obvious, with no change at all to what players see: mode visibility, score thresholds, opponent icon and scroll behaviour must stay exactly as they are.

DataShow hides ClassicpVp and TimepVp depending on GetPvPStatus. The visibility is written as GetPvPStatus(...) ? false : true, which is just a negation. Inside GetPvPStatus, the ClassicPvp branch returns PlayerScore1 > 20 ? true : false, and the ShotPvP branch does the same with 10. Both comparisons already produce a bool. Dropping the ternaries and using ! and the bare comparison gives identical results. The strict "greater than" must stay as it is, so a score of exactly 20 or exactly 10 still counts as not unlocked. The TimeLimitPvp case returning true is untouched.

In the loop that fills the stage items, the code does var pvpStage = new PvpStage() and then assigns pvpStages[i] on the next line. The first object is thrown away straight after. I will assign the array element directly. The one thing to confirm is that PvpStage's parameterless constructor has no side effects, such as registering itself or touching shared state. If it is a plain data holder, the allocation is pure waste. If it does something, I would need to keep that call deliberately rather than by accident, so that still needs a look before I change it.

In the opponent setup, GetPvPNpc's result goes into p, is stored in PvpMananger.Get().NpcData, and is then copied into person, a RankPerson. The icon lookup uses p while the debug log uses person. Two names for one object invite someone to later reassign one and not the other. I will declare person as a RankPerson from the start, store it into NpcData, and use it for both the log and the "UiIcon/" sprite path. This depends on GetPvPNpc's return type being assignable to RankPerson without a conversion that changes anything, which the existing implicit assignment already relies on. If GetPvPNpc can return null, person.Num throws the same way it did before. I am not changing that here, and the try/catch around the icon load stays as it is.

The scroll handling does ScrollRect.GetComponent<ScrollRect>().enabled = false before the centring animation and sets it back to true at the end. Since the field is used as a ScrollRect component elsewhere, GetComponent on it returns the component on the same GameObject. That means setting .enabled on the field directly gives the same behaviour without an extra lookup. The only divergence would be a GameObject carrying two ScrollRect components, where GetComponent could return a different one than the field. That is unlikely for this prefab, but it is worth a quick check in the scene. The gameObject.SetActive(false) callback is unchanged.

Other scripts in the project have the same patterns: ternary-wrapped booleans in SetActive calls, redundant casts, dead locals, and a rethrow-only try/catch. I will clean those alongside, strictly without behaviour change. For verification, a test should cover DataShow at PlayerScore1 values of 10, 11, 20 and 21, and check that each mode's active state matches what it was before. It should also confirm that NpcData and the displayed icon come from the same opponent, and that the scroll rect is disabled during the centring and re-enabled afterwards.